After switching the stage map into the daily task side mode, the master mission toggle cannot be relied on to return the player to the main mission line. Clicking it should mark the toggle as on, hide the task level panel and show the main stage info again. The test suite should cover this return path.

The mode tests already drive the stage map through GameBoot.ToStageMap and reach mode controls through the ModeButton helper. They cover entering side modes, but nothing checks the way back. Clicking the daily task button shows taskLevelInfo, and at that point the master mission control's IsOn marker is inactive. What happens when ClickThread is called from this state is untested. A regression could leave the task panel open or the main info widget hidden, and no test would catch it.

I am adding a test and leaving production code alone. The test first confirms the side-mode state so the starting point is clear. Then it calls ClickThread and asserts three things: IsOn becomes active, taskLevelInfo is hidden and infowidget is shown. Checking only the toggle flag would miss a stale panel, and checking only the panels would miss a toggle that shows the wrong state. If the test fails, the fix probably belongs in MasterMissionModeCtrl, and I still need to look at that class.